The play-through test never taps on anything in the game world. Tapping an enemy should make it the king's chosen target, and the king's first skill, the shot, should then fire at that enemy. None of this is checked today, so a break in tap targeting would go unnoticed. I want the test to tap the other king once the shot is ready, confirm that it became the king's touch target, and confirm that a new bullet flies at it. The later steps that assume no target remains must still hold after that tap.

The test sets up two kings and steps through skills with room frames and UI clicks. After the other king takes a hit, it goes straight to the blink. The only targeting it covers is the AI search. Later, after a dead status is sent for refid 900, it waits only for king.ai.GetVar(BFAIVar.SEARCH_TARGET) to become null. It then expects the lob to land at full range straight ahead.

I plan to put the tap right after the hit check. First I wait for shot.IsTrigger(), so the first skill is ready to fire. Then I project other.trans.position through BFCommon.cam.WorldToScreenPoint and send a touch that begins and then ends at that point, with a frame run after each phase, and clear the touches afterwards. I check that BFAIVar.TOUCH_TARGET is the other king. To find the shot's bullet, I record every BFLocalBulletNormal that exists before the tap, wait for one that was not in that list, and check with Flies that it heads for the other king. Taking the first new bullet, rather than any bullet, keeps earlier projectiles from passing the check by accident. For the projection to land on the fish, the test harness's camera root has to face the fish plane. The harness now sets that rotation, so the tap point should match the fish on screen.

The tap leaves a touch target in place, so the lob step's wait must change. If TOUCH_TARGET still pointed at the dead king, the lob might aim at it and not at moveNow.pos + forward * 12. I will wait until other.isDead is true and both TOUCH_TARGET and SEARCH_TARGET are null. That pins down that a kill clears the touch target as well as the search target. If the game does not do that yet, this assertion will expose it.

The added waits use up more of the round before the countdown is read. The clock check currently allows 690 to 720 seconds, counted down from left_time. I will lower the bottom bound to 660, which probably gives enough room for the extra run time. The top stays at 720, so the start value is still pinned to the room's time.